AbstractContainer no longer compiles against the current model core. The enum names it uses for text-resource types and refresh reasons have been renamed. The static property-descriptor lists that its generated partial code expects are also missing. The container should again build and behave as before. Its Display expression should take part in translation, and its layout cache should be invalidated when a property changes.

Today ApplyToTextResources asks AbstractObjectKind.HasTranslationResources with TextResourceType.Inline for the Display expression. The refresh handler also branches on RefreshReason.PropertyChanged. In the sibling widgets I'm updating alongside this, If, AbstractInput and InlineExpression, the per-kind text-resource types (Sql, Display) move to TextResourceType.Property, and PropertyChanged becomes ChangedProperty. So AbstractContainer has to follow. I'll switch Display's check to TextResourceType.Property and the branch to RefreshReason.ChangedProperty. The imported/merged branch stays as it is, and so does the width and left-margin invalidation logic inside the branch. I won't try to keep the old Inline category through some mapping. The other widgets move to a single Property category, and one odd container would probably make Display's resources fail to match.

The partial class also needs the static specificProperties, inheritedProperties and propertyCollection lists of IPropertyDescriptor. I declare them here, as AbstractInput and InlineExpression do. Their lazy initialisation probably lives in the descriptor-building code, which still needs a look. A test should pin down that a container's Display expression is visited by ApplyToTextResources when it has resources. It should also check that a width change under ChangedProperty invalidates the sibling layout caches.